When the login callback gets a response whose data section has no osdk_ticket, the code throws inside the callback instead of handling it. A missing ticket should be treated as "no ticket", so the callback skips the ticket-handling branch rather than crashing.

Right now the callback re-parses json["data"] into json_data and immediately calls json_data["osdk_ticket"].ToString(). With LitJson, indexing a missing key probably throws, and a null value would fail on ToString, so the exception escapes the callback. That happens before the later null check on json_data["osdk_ticket"] ever runs, so that check guards nothing.

I'll read the ticket defensively. If json_data contains the key and the value is non-null, I take its string. Otherwise osdk_ticket is null. The branch that follows then tests osdk_ticket itself instead of indexing json_data a second time. That gives one source of truth and avoids a second lookup that could throw. A try/catch around the lookup would also stop the crash, but it would hide other parse failures, so an explicit key check is cleaner.

It is still worth checking whether ContainsKey exists on this LitJson version's JsonData, and what happens when data is not an object. A test should feed data without osdk_ticket, and data with a null ticket, and confirm there is no throw and the branch is skipped. A valid ticket should still reach the user-id logic.